Special and split symbol ids are written as bare numbers all over the slot machine model. The left-to-right split matcher, for example, hard-codes 1100, 1200 and 1300 as the bases and bounds of double and triple split symbols. The scatter, bonus, special, wild-split and XP ids are scattered the same way. This makes the code hard to read. Retuning an id means hunting through every calculator and matcher, and missing one copy silently breaks payouts. I want each of these ids defined once, in one shared place, and referenced from everywhere. Every spin's outcome must stay exactly as it is today.

The split matcher encodes split symbols by range. A first symbol from 1100 up to, but not including, 1200 is reduced by 1100 and starts `splitCount` at 2. A first symbol from 1200 up to, but not including, 1300 is reduced by 1200 and starts at 3. Inside the loop, a symbol whose value minus 1100 equals `symbolToMatch` or 0 adds 2, and the same test with 1200 adds 3. When the run started on a wild, a symbol at or above 1100 whose offset is under `SlotMachineBase.nSymbols` becomes the new `symbolToMatch`, and the 1200 branch does the same for triples. The meaning lives entirely in those literals. A reader has to know that 1300 is just the upper bound of the triple range.

I will give the bases names on `SlotMachineBase` and use them throughout: double, triple, and a quad value that serves as the triple upper bound. This matches what the other calculators need, since they replace 99, 100, 101, 102, 103 and 999 with shared names. `ReelConfigurationInitialSetup` can then derive its consecutive special ids from the scatter id instead of a local `sp`. I considered deriving the split multiplier arithmetically from the id, say by dividing by 100. That would change how out-of-range values behave, and it is not a pure rename, so I am keeping the existing comparisons and only substituting names.

The edge cases all depend on the constants holding exactly the old values. The wild-first branch tests the double base before the triple base. A triple id minus the double base lands 100 above the symbol's offset, so it is probably only kept out of the double branch because `nSymbols` is small. That ordering and those bounds must not shift. The comparisons with 0 probably refer to the split form of symbol 0, and they need the same base.

A test should pin down several things. Double- and triple-split first symbols should give the same `splitCount` and `totSplitCount` as before. A wild followed by a split symbol should set `symbolToMatch`, `wildCount` and `wildCountBeforeSet` the same way. The range boundaries at 1099, 1100, 1199, 1200, 1299 and 1300 should each fall into the same branch as they do today. Scatter, bonus and second-bonus counts in the payout calculation should also be unchanged for a fixed reel outcome.